The tests that need an RCon connection to the launched server each spell out the same inline wait that polls the port until the connection is up. This duplication makes the tests harder to read and keep consistent. The tests should share one wait, with behaviour unchanged.

Right now LaunchServer, after launching through AppController and waiting for a single server entry, polls with WaitFor on a lambda. The lambda creates a new RConClient, calls checkPort, and returns RConClient.rconConnection. The auto-restart test repeats that same lambda word for word before it calls RconShutdown on the third relaunched server. If the readiness check ever changes, for example a different probe or an extra condition, one copy could be updated and the other missed. I'll move the wait into a small private static helper next to LaunchServer and call it from both places.

I'm keeping it as a helper rather than folding it into Relaunched, because not every relaunch in these tests goes on to talk to RCon. Forcing the wait there could slow down tests that don't need it, or hang them. Behaviour stays the same: the same poll through the same WaitFor. So no new test is needed. The existing launch and restart tests still pin it down, and the auto-restart test still checks that the log contains "shutdown: ". The socket tests in another file get the same kind of tidy-up, with the listening wait moved into StartServer.